Floating point images have no way to be turned into Short counts. The Short conversions cover only unsigned counts. There is also no single call that finds the overall maximum and minimum across the X, Y and Z Single planes, and no thresholded pixel sum for unsigned images. Callers need a Single to Short conversion with a chosen scale, or with a scale picked automatically so that the peak fills the Short range. The peak should be either the largest magnitude or a mean plus some standard deviations, so that a few hot pixels do not squash everything else.

Today this class converts unsigned counts to Short by clamping at 32767, but nothing converts Single images. GetPixelSum exists only for Short arrays: it sums the values above Threshold into a Long and counts them through PixelCount. Callers holding Single or UShort data have to write these loops themselves. I also want the three-plane helpers in the related files (the Short circle averages and sums, and the Single threshold and ceiling routines) to have matching pieces here.

For the conversion, I use a ByRef ScaleFactor, so one argument handles both cases. If it is above 0, it is applied as given, with count = value / ScaleFactor. If it is 0 or below, I derive it and hand it back, so the caller can convert later frames on the same scale or turn counts back into physical units. For the peak, NumSigmas above 0 gives the mean plus NumSigmas times the result of CalcStdDev. Otherwise the peak is the largest absolute value, which keeps negative data inside the range too. ScaleFactor becomes the peak divided by Short.MaxValue. Anything brighter than the peak is clamped by ClampShort rather than wrapping. ClampShort is probably also where the rounding happens, but that still needs a look. The division is done in Double. If the peak is not above zero, the scale falls back to 1, which covers an all-zero image and a sigma-based peak that ends up at or below zero. A Nothing array returns Nothing. The loops index (x, y) up to each upper bound, so the result has the input's shape.

GetMaxValue takes the X, Y and Z arrays and skips any that are Nothing. It returns the maximum and passes the minimum back ByRef. If every array is Nothing, the sentinels Single.MinValue and Single.MaxValue come back unchanged. NaN values compare false, so they are ignored. The UShort overload of GetPixelSum takes an Integer threshold, so the whole UShort range can be compared. It keeps the Long accumulator, because a large 16-bit image can pass the Int32 range.

Tests should cover these points. With an explicit ScaleFactor the caller's value stays unchanged and each pixel is value / ScaleFactor. With automatic scaling the maximum magnitude maps to 32767 and a negative extreme maps to -32767. With NumSigmas set, outliers come out at 32767. All zeros gives ScaleFactor 1. GetMaxValue must give correct extremes when one or two planes are Nothing. The UShort sum should count only pixels strictly above the threshold, and values above 32767 must be summed correctly.